When the safe-cracking minigame starts, it can begin before its animations, audio banks and textures are ready. The result is missing sprites, silent dial clicks or broken animations on the first attempt. The start-up wait should hold the minigame back until every resource it requested is actually loaded. Only then should it mark itself running.

The start-up code requests the "mini@safe_cracking" anim dict and the "GolfPutting" and "MPSafeCracking" texture dicts. It then spins in a wait loop, but the loop condition joins the negated load checks with &&. That means it keeps waiting only while every resource is still unloaded, and it exits as soon as any single one reports ready. For example, if the anim dict finishes first, the loop ends and Running is set to true while the textures or audio banks may still be pending. There is a second bug: the loop checks HAS_STREAMED_TEXTURE_DICT_LOADED for "mini@safe_cracking", which is an anim dict name and is never requested as a texture dict. Meanwhile "MPSafeCracking", which is requested as a texture dict, is never checked.

The fix is to join the negated checks with || so the loop continues while any resource is missing. It also needs to check "MPSafeCracking" in place of the wrong name. Once the loop needs every check to pass, the wrong name would likely make it wait forever, so both changes have to land together. The REQUEST_AMBIENT_AUDIO_BANK calls stay inside the loop because they act as request-and-poll. The two texture requests pass 0 and false for the same argument; that mismatch is harmless but worth tidying. A test should confirm that Running becomes true only after all five checks succeed, and that the loop does not hang.